The fitting overview tests repeat the same steps in more than one place to pick a hearing instrument for the right ear. They open the hearing-system selection, choose the right side, switch on "all HIs", find the row by name and click it. The molds test does this inline for "Motion P", and a separate helper does it for "Fun P" but also taps the connect step. I want one shared way to choose a right-ear HI by name, so new tests don't copy the list-scanning code. The connect step should stay visible in each test that needs it.

Right now the test class has two copies of the same selection sequence. One copy sits inline in the molds test: it taps frame_SelectHearingSystem, then layout_right, then showAllHiSwitch. It then reads the ListView at listHISelection, finds the single adapter index whose item string equals "Motion P", and calls PerformItemClick with that index. The other copy is the private ConnectFunP helper. It runs the same steps for "Fun P" and then taps txt_connectHearingSystem. The only things that differ are the HI name and that last tap.

I'll pull the shared part into a private static helper that takes the FittingApp and an HI name. It will do the full pick: open the selection, choose the right side, show all HIs, and click the matching row. It will not tap connect. I considered keeping ConnectFunP and having it call the new helper. But then there is a helper whose only job is one extra tap, and the connect step becomes hidden inside a name. In the two Fun & Fast tests, the connect tap starts the flow under test: they then check that ManualConfigurationFragment is on top and tap btnNextEar. That step reads better written out in the test body. A short comment on each call can say that Fun P is a Fun & Fast HI, since the old helper's doc comment carried that note.

The name lookup keeps using Single, so behaviour stays the same. If the name is missing, or shows up more than once in the adapter, the test fails with an exception at the lookup and doesn't go on to click the wrong row. I'll keep showAllHiSwitch in the helper. Both callers rely on "all HIs" being shown, and a helper that sometimes hides HIs would be a trap. The helper only works for the right ear, which fits every current caller. If a left-ear case comes up later, the side can become a parameter then rather than now.

Beyond the helper itself, the molds test has to call it with "Motion P" and then keep reading listCouplingSelection exactly as before. Both Fun P tests have to call it with "Fun P" and then tap txt_connectHearingSystem themselves. ConnectFunP goes away. Placing the new helper next to SaveRightAudiogram keeps the shared setup helpers together near the top of the class.

This is a test-only refactor, so no new assertions are needed. The existing checks must still pass unchanged. In the molds test, the coupling list must still have two entries with a Tip option. In the Fun P tests, the ManualConfigurationFragment must still be on top with btnNextEar disabled while the left ear has no audiogram, and the next-ear path must still run once a left audiogram is added. If any of these change, the helper's steps don't match what the inline code did.